The manikir test buys sticker 1 and checks that it becomes the selected sticker. It never checks what happens to that selection afterwards. Clicking the first polish button after the purchase should set the selected sticker index back to 0, and a test should catch it if that stops working.

Right now the test sets up the sticker shelf with `Polica<PodesiStikeri>` and prices 0 and 100, and wires the sticker holders to the buttons. It then opens the screen and buys sticker 1. It asserts that coins drop to 200, that `KupljenStiker1` is saved, and that `TrenutnoSelektovanIndexStikera` is 1. After that it moves straight on to the Chartboost part, so nothing covers the selection being cleared again.

I want to reopen the screen, click `LakDugme1` and assert that `TrenutnoSelektovanIndexStikera` reads 0. I place this right after the purchase so the stored index is known to be 1 first. That way the check proves a real reset and not just an untouched default.

`Polica` takes a further argument after the price array. I pass 0 explicitly for the sticker shelf so its starting state is fixed in the test and not left to a default. What exactly that parameter controls still needs a look in the helper. The `Chartboost` steps afterwards call `Otvori()` again, so the extra open and click probably don't disturb them, but I'll confirm they still pass.